The test suite cannot yet check what the application's save actions produce. Clicking Zapisz XML, the signed XML save or the CSV export only puts a download link in the info panel. No test follows that link or looks inside the file. Tests for the schedule and budget tables also need the saved XML to see what the tables hold. We want tests that download these files and check them: the zipped application XML, the signed XML, the CSV and the PDF. One test already runs a second server on a copied web root with its own settings. That setup should be shared so new tests can do the same.

Right now the Browser helper can send requests and read hidden fields and the info panel. It has no way to fetch a file and hand back its bytes. After a save, the info panel says "Kliknij by pobrać plik:" followed by a link. I want one static helper that pulls the href out of that text, so tests can assert the link's name and then fetch it. Download reuses Send and returns LastBody. SavedXml clicks btnZapiszXml, reads the first entry of the zip with SharpZipLib's ZipInputStream and loads it into an XmlDocument. The schedule and budget tests can then query /Dokumenty/Wniosek/... directly instead of scraping the rendered tables. SavedXml reads only the first entry. The save test separately checks that there is exactly one entry and that it is named wniosek.xml.

The second need comes from WithSchemasOnAValueTheSchemaForbidsIsReported. It copies the whole web root into a temporary folder, rewrites one web.config setting, and starts a Cassini server on that copy. Two applications on the same folder would share ASP.NET's compilation folder, and whichever stopped first would take it away from the other. I'm moving that copy into Web.CopyOfWebRoot with an optional text replacement in web.config. Both defaults are "</appSettings>", so a plain copy leaves the config unchanged. The folder name gets a fresh GUID, so parallel copies never collide. Paths are mapped with string Replace on the source prefix, as the existing test already does.

FilledApplication in ValidationTests has to become public so the save tests can start from a valid, clean application. The new tests should pin down four things. The zip holds a single wniosek.xml with Czysty set to 1 and a 32-character hex checksum, and none of the editing-only data (Slowniki, ListaBledow, id attributes). The signed XML verifies, and stops verifying once it is edited. The CSV is encoded in Windows-1250. The PDF text contains the entered values.